Several of our data access classes, including clsDbKill and related ones such as clsDbBatchFile, clsDbKillDamage and clsDbGrade, declare their Friend Shared lookup functions (GetDataTable, GetDataTableSort, GetDataTableLikeSort, GetDataSet, GetDataSetSort and similar) with a redundant Overloads modifier. That modifier implies base-class overloading that is not going on here. It is also applied unevenly across the generated classes, which makes them noisy and harder to keep consistent. I want these declarations cleaned up so they carry only the modifiers they need. Callers, overload resolution and query behaviour must stay exactly as they are.

Each of these classes is a Partial Friend NotInheritable class that exposes several same-named Shared functions with different signatures. clsDbKill, for example, has two GetDataTableSort forms. One takes an order-by string, a connection and a ParamArray of SqlParameter. The other takes an order-by string, a connection and a Long kill number. GetDataSet and GetDataSetSort each come in a plain form and a ParamArray form as well. Every one of these is declared Friend Overloads Shared.

In VB.NET, overloading within a single class needs no keyword. Overloads only has meaning relative to members of the same name inherited from a base type. These classes are NotInheritable, and no Inherits clause appears in the declarations I am touching, so the keyword adds nothing. It also suggests an inheritance relationship that probably does not exist. I still need to check every partial part of each class for an Inherits clause. If a base type did declare a member with one of these names, dropping Overloads would turn the member into an implicit shadow and raise a warning.

The simplest fix is to delete the modifier and leave the rest of each signature alone. I am not adding Shadows, and I am not renaming the overloads into distinct methods. Renaming would be a larger change and would break every call site for no gain. Merging the ParamArray and scalar forms is also out, because callers depend on both.

The one real constraint is the compiler rule that if any overload of a name in a class is marked Overloads, every overload of that name in that class must be marked too. So I cannot do this piecemeal. For each name, every declaration has to lose the keyword in the same pass. That includes declarations that live in other partial parts of the same class, and overloads further down the files that I have not reached yet, such as the remaining GetDataTableLike, GetDataRow and GetDataSetLike forms. The same sweep has to cover clsDbBatchFile, clsDbKillDamage, clsDbGrade and any other generated class that follows this pattern. I should also look at whatever template or generator produces these classes, so the keyword does not come back on regeneration.

Behaviour should not change. Bodies, SQL text, the order-by checks and exception wrapping stay exactly as they are. Overload resolution depends only on signatures, so a call such as GetDataTableSort(strOrderBy, scConnection, 5L) still binds to the Long form rather than the ParamArray form. The doc comments above each function need no edits either, since they describe the query rather than the modifier.

For verification, the main check is that the solution builds cleanly with no new errors about mixed Overloads usage and no new shadowing warnings. Beyond that, a test should call each pair of same-named functions, such as the two GetDataSet forms and the two GetDataTableSort forms, and confirm that each resolves to the intended overload and returns the same rows it did before. That pins down that the edit is purely declarative.